The C0210 form still depends on the old Ajc.Standard library namespaces and inherits its base form directly from Ajc.Standard.Controls. It should use the Tortalix.Standard libraries and share the same updater-aware application base form as the other C02xx screens, so all forms build and behave consistently.

Right now this part of C0210Form imports Ajc.Standard.Controls, Logging and Utilities. It inherits Ajc.Standard.Controls.ApplicationBaseForm by its full name. The shared library is being renamed to Tortalix.Standard, so those imports have to move over. The sibling forms (C0220, C0240, C0260, C0270, C0290) and the other partial file of C0210Form are switching to Evdadex.Systems.Updater.Forms.ApplicationBaseForm. Partial classes must agree on their base type. If this file keeps the Ajc base while the other partial names the Updater one, the build fails.

I'll swap the imports to Tortalix.Standard and write the base class as a fully qualified name. Relying on an unqualified ApplicationBaseForm could resolve to the wrong type now that Tortalix.Standard.Controls is imported. Any fully qualified Ajc references left in the file body still need a search. A check should confirm the project compiles and that C0210Form opens with the new base form's behaviour intact.